The star-substructure step of the organic layout still calls the layout and the disk layout through members with unclear names: lXOR, rXPh, BXPV, lXPp, vXrV and NXrf. These no longer match the readable names the rest of the code uses. It is hard to tell what the step asks for: partition ids, the node-label options, the single-cycle restriction, the disk layout's node order and center compaction. The step should use the readable names so it is clear what it depends on, and its behavior must stay the same.

This code finds star substructures and lays them out. It builds a StarSubstructureFinder from _layout.lXOR and the type-separation setting. ConsiderNodeLabels returns rXPh() || BXPV(). The disk layout gets a NodeComparer through vXrV and is told NXrf(true). IsEnabled rejects every style other than Radial whenever lXPp() holds. The old comment on IsEnabled only restates that call. The comment I can see says what the comparer means: it puts the center first and then orders the nodes by type id and by the larger of width and height.

I am switching to the readable members: partitionIds, IsConsiderNodeLabels, IsRadialNodeLabelPlacement, IsSingleCycle, and the properties NodeOrder and ExcludeCenterFromCompaction. Setting a property should do the same as the old setter call, but I still need to check that these members map one to one onto the old ones. In particular, NodeOrder must take the same comparer type, and ExcludeCenterFromCompaction must stand for the same center flag. I also need to check that partitionIds is the same array or mapper that lXOR pointed to. The finder now inherits from Pruning, with its node checks as overridable hooks. The ygir call here takes the same arguments as before (graph, size, directedness, separated). I am not putting wrapper methods or shims on the layout for the old names, because other code is moving to the readable names as well. I am also rewording the IsEnabled comment so it says "single cycle" and no longer names a call.

No behavior should change. The || order in ConsiderNodeLabels and the None/Radial condition stay as they are. A test should lay out a graph with star substructures once per style, with and without type separation, and with the node-label options on and off. The output should match what the layout gives today. A single-cycle graph should still get star handling only with the Radial style.